The page's constructor refers to the setup keys through long fully qualified global::Norremex.GH57.Struct.Setup paths, unlike the rest of its code. This makes the binding setup noisy and harder to read. It should use the short form while binding the same setup entries.

The constructor wires ReceiverType2's SelectedValue to the setup data property for ReceiverType2. It also builds a OneWay Binding on "UIValue" whose source is the Receiver_Type setup property. That binding drives the panel's visibility through a ComparedConverter that takes 2, Visibility.Visible, Visibility.Hidden and 3. Both calls to Global.Informations.GetSetupDataProperty spell out global::Norremex.GH57.Struct.Setup in full, which is only clutter. I want to shorten those two references to Setup and leave the behaviour alone.

The risk is in how the name resolves. This class sits in Norremex.GH57.Pages, so I need to confirm that a bare Setup binds to Norremex.GH57.Struct.Setup. It could instead bind to some page, class or namespace named Setup elsewhere under Norremex.GH57. That probably means the file needs a using directive for Norremex.GH57.Struct. If the name turns out to be ambiguous, a using alias is the fallback. After the change a build should succeed without any ambiguity error. The panel should still be Visible or Hidden for the same Receiver_Type values as before.